In the private MCO tariff list, choosing the current year compares each tariff against a hard-coded 2023, not the year before the one selected. The comparison goes stale as soon as another year is loaded. When a GHM/GHS pair has no evolution rate, the rebuild throws a null reference inside the background task instead of leaving the rate blank. The comparison list is also exposed empty and then grows one row at a time from a worker thread. I want the past year to follow the selection, missing rates to be tolerated, and the list to appear complete in one step.

When the current year is selected, the loader fetches `_allTarifsPrivePastYear` through `GetTarifFromGroupe1Racine` with the literal year 2023. Everything else in that method uses `_parentViewModel.selectedYear`. Because of this, the "past year" columns only mean the year before while 2024 is current. The fix is to ask for `_parentViewModel.selectedYear - 1`, so the comparison always tracks the selection. The public MCO view model has the same literal and needs the same change so the two screens agree.

In `UpdateData`, the rebuild runs inside `Task.Run`. When the current year is selected, the code replaces `TarifsMCO` with a new empty `ObservableCollection` and then calls `Add` on it for each item. Bindings therefore get the empty collection first, then one `CollectionChanged` per row, all raised from a worker thread while the collection is already bound. I could marshal each `Add` to the UI thread, but that keeps the per-item churn and adds dispatcher round trips. Instead I build a local collection, fill it completely, and assign it to `TarifsMCO` once at the end. The UI then sees a single property change with a full list. The surrounding comments need updating to describe this. The property setter still runs off the UI thread, as the other assignment in this method already does, so I leave that pattern as it is here.

Inside the loop, `GetTauxEvolPriveFromGHM(...)` is dereferenced directly for `TauxEvolutionGlobale`. A code with no evolution row makes the lookup return null, and the whole task faults, so the list never gets rebuilt. With a null-conditional, `dbTauxEvol` becomes null. The existing handling already covers that case: a null rate stays null and the rounding is skipped. Unmatched past-year tariffs are still set to null through `FirstOrDefault`. The public view model's `GetTauxEvolPublicFromGHM` call needs the same guard.

A test should cover three things. First, with selected year N and the current year chosen, the past-year tariffs come from N−1. Second, a GHM/GHS pair with no evolution rate produces an item whose `TauxEvolGlobal` is left unset, with no exception thrown. Third, a subscriber on `TarifsMCO` sees one replacement that already holds every filtered item, with no intermediate empty state and no per-item additions. It is also worth confirming that the rounding still gives 1.23 for a stored fraction of 0.012345.